A few local names in the MiProLib interop helpers are misleading. The saved session coordinate system is held in a misspelled variable. The distance-units setter calls its argument "distance" when it takes a unit name. The metadata lookup stores a metadata key in a variable named as if it were a column. The names should match what each value holds, so readers are not misled, with no change in behaviour.

In the method that temporarily switches the session coordinate system, the saved value sits in `currCssy`, an obvious typo of "csys". That variable is used in the save and again in the `finally` restore, so both uses have to be renamed together or it won't compile. `SetDistanceUnits(string distance)` passes its argument straight into `Set Distance Units "{0}"`. That string is a unit name, not a distance, and the XML param doc repeats the wrong word, so I'm renaming the parameter to `unit` and updating the `<param>` tag to match. In the datalink query lookup, `sColName` holds `"\DATALINK\Query"`. The comment above it already calls this a metadata key, so `sMetadataKey` fits better.

All of these are purely local renames and the emitted strings are identical. The one thing to check is `SetDistanceUnits`: it is public, so any caller using a named argument (`distance:`) would break. I need to search the project for such calls before renaming. Positional callers are unaffected. No behaviour changes, so no new tests are needed. The existing tests, if any cover these helpers, should pass unchanged, and a clean build confirms nothing else referenced the old names.